In the preferences loader and in Save, the local strings that hold each decrypted or encoded value carry descriptive names such as coinsText or spinText, while the storage keys they pair with are numbered key_item1 through key_item14. Matching a local to its key means keeping a mental table, and spin, which is key_item14, is parsed between prize and skin index, so the mismatch is easy to trip over. Each local should be named after its numbered key, so the pairing is obvious at a glance. Loading and saving must behave exactly as they do now.

The load routine sets isInitialized first so property getters don't re-enter it. It then declares fourteen empty strings and fills each in its own try/catch from EncryptionCipher.Decrypt(QUARENEXPlayerPrefs.GetString(key_itemN)). Items 6 through 14 are also trimmed. After that it parses each string: coins, achievements and showAds come from comma-split integer lists, Scoring from a TourCourseValueCollection, skins from a plain split, help level and skin index from int.TryParse, prize and spin from "level,date" pairs, bullet inventory and unlocked achievements from JsonUtility, and the three flags from bool.TryParse. Save does the reverse, and for coins and achievements it builds locals named coinsText and achievementsText first.

The problem is only the names. The keys are numbered, but the locals are named for their meaning, and the parsing order doesn't follow key order. Spin (key_item14) is handled right after prize (key_item7), before skin index (key_item8). To check that a value goes to the right key, I have to cross-reference two naming schemes. If each local takes its key's number, every read and every use can be checked against key_itemN directly. The meaning is still there in the comments next to each parse block, such as the "load the achievements" and "level,date" notes.

There are other options. I could rename the keys to descriptive names, or reorder the parsing blocks to follow key order. Renaming keys affects every other use of those constants, and probably the stored key strings too, which would risk orphaning saved data. Reordering moves logic around and is more than this task calls for. A local rename is confined to the two methods and can't change what gets written or read. For Save I'll rename only the two locals that exist, coinsText and achievementsText. The remaining SetString calls have no locals to rename.

The main risk is a name collision. If the class already has a field or property named item1 or similar, the new locals would shadow it inside these methods, and any later reference meant for the member would silently bind to the local. I still need to search the class for members with those names before settling on them. Inside the lambdas, the locals are x and retVal, so there's no clash there. The bool block reuses isOn across the three flags, and that stays as is. I also need to keep the .Trim() calls on exactly items 6 through 14 and not add or drop one during the rename, because trimming changes the text that the later parses receive.

Nothing outside these two methods should need to change, since the locals aren't visible elsewhere. A whole-file search for the old names afterwards will confirm none are left, and the compiler would catch any that are. The comment rewrap in the tutorial controller is unrelated formatting that ships alongside this.

A test should pin down that behavior hasn't moved. A save followed by a load should round-trip coins, achievements, Scoring, showAds, skins, help level, prize and spin levels and dates, skin index, bullet inventory, unlocked achievements, and the three flags. Coins text of "12, x, 7" should still give 12 coins. A missing key should leave only that item at its fallback: vibration off, music and sound effects on, bullet inventory and achievementsUnlocked non-null, and skins a single empty string. Spin data should still come from key_item14 and never from key_item8.